The Excel export report page contains some needless clutter. It copies rptoption into a local variable that is used only once, and it wraps the literal 24 in Convert.ToInt32 for the Monthly Attendance column and row limits. Please tidy this up without changing any report output.

At present the export method copies rptoption into a local option and then tests option == 0 to decide whether dtData comes from dsData.Tables[0]. I can check rptoption directly. In the Monthly Attendance handling, one place skips columns with continue when j > Convert.ToInt32(24), and another stops the row loop when i > Convert.ToInt32(24). Both apply only when reportType is not 1 and Session["packageID"] is "161". Converting an integer literal to an int does nothing, so a plain 24 compares the same way. This is cleanup only, not a fix.

I am not adding a named constant for 24, because the other report cases here, such as Raw Data with i > 6, use bare literals and one style should stay consistent. The redundant packageID != "" check next to == "161" stays as it is, so the edit stays minimal. I need to confirm that option is not read anywhere later in the method. A regression check only needs to show that Monthly Attendance exports for package 161 still cut off past index 24, and that the rptoption 0 path still uses the first table.